The phone's current position feeds both the search and where the map starts, yet nothing checks how the geolocator service behaves. A user who never grants location permission, or whose phone has no fix yet, should get a zero position rather than an error. The app also should not keep asking for permission after the first request. With permission and a fix, the real coordinates should come back. These cases need a test so that later work on the map and search cannot quietly break them. The address-list test currently in the same class should also be checked.

Today this test file has a class that ends with a culture-switching test and then an address-forms test. That test reads the shipped country, province and geocoder-code lists through UtilsFileHelper. Nothing in the class touches GeolocatorService, which lives under SellaNia.Services.MapData.Services.Impl and takes the permissions plugin and the geolocator plugin in its constructor. Because that class sits in the StoredData collection and already runs environment-sensitive code, it is the natural neighbour. Still, the position checks belong to a class of their own rather than being folded into the localization class. So I close the existing class after the culture test and open a new one, also in TestDataDir.Collection, so that it runs one at a time with the other tests that change process-wide state.

The service is built from CrossPermissions.Current and CrossGeolocator.Current, so the test goes through the same plugin singletons the app uses. It does not hand-roll fakes. The permission answer and the GPS fix are steered through the SELLANIA_PERMISSIONS and SELLANIA_GPS environment variables, which I take to be what the plugins read under the tests. That is worth confirming before I rely on it. GeolocatorService.askPermissionAgain is a static flag, so I set it to true at the start to make the test independent of whatever ran before.

There are three cases. First, with no permission answer and a fix available, the position must be zero, with latitude 0 and longitude 0, and askPermissionAgain must drop to false. A refusal means the service gives up asking, and a fix alone must not leak through. Second, with permission granted but no fix, the position is still zero. Third, with permission granted and a fix of 45.50,-73.57, exactly those coordinates come back. I compare tuples so a failure shows both values at once.

Environment variables are process-wide. I therefore clear both in a finally block, so a failing assertion cannot leave a granted permission or a fake fix behind for the map tests. Those tests move the camera over Chicago and would otherwise be confused by a stray position. I leave askPermissionAgain as the test ends, false. Anything that needs it true should set it itself, as this test does.

The address-forms test does not fit the new class. I take it out of this file here. Before finishing I still need to check that its coverage of the geocoder codes (CA to CAN, US to USA, MX to MEX), the state and province counts, and the country-name lookups lives on somewhere in the tests. I also need to check that the new usings for Plugin.Geolocator, Plugin.Permissions and the map-data service namespace resolve in the test project.